The stash screen misbehaves in two ways when switching between party members. If a member's TrinketSlotCount is greater than the number of trinket slot widgets, the trinket loop goes past the end of the slot list and throws. Also, the enlarged slot for a two-handed or three-handed weapon draws one layer higher each time the screen refreshes, so its layering drifts. Both should stay stable however many times the screen is refreshed.

The trinket loop currently runs to the larger of player.Equipment.TrinketSlotCount and playerTrinkets.Count, then indexes playerTrinkets[i]. Whenever the member's slot count exceeds the number of widgets, that index goes out of range. The comment says slots past TrinketSlotCount are hidden. So the loop only needs to cover the widgets that exist and toggle each one with i < TrinketSlotCount. Bounding it by playerTrinkets.Count does that. A member with more slots than widgets just shows every widget, which I think is the right degradation rather than throwing. What the code should do with the extra slots' items, if that case ever occurs, still needs a look.

The depth bug comes from passing wideIcon.foreground.depth + 1 and weapon.foreground.depth + 1 into SetSlotSizeAndPos. That reads the slot's current depth, which the previous refresh has probably already raised. Each call then adds one more, so repeated refreshes keep pushing the slot higher in the draw order. I'll base both calls on weaponOrigDepth + 1, a fixed reference, so the result is the same on every refresh. For this to be correct, weaponOrigDepth has to be captured once before any enlargement. Its scope and initialization need checking. Presumably the non-enlarged path restores the original depth too, and I should confirm it does. For the main-hand-dominant case, wideIcon is the shield, so using the weapon's original depth assumes both slots start at the same depth. I should also check that.

Tests should refresh a two-handed member several times and assert the slot depth stays at weaponOrigDepth + 1. They should also feed a TrinketSlotCount above playerTrinkets.Count and assert no exception.